A shell item ID key cannot be built directly from a native pointer or handle today. Callers need one that holds an IntPtr, tagged as a pointer rather than a plain integer, and encoded the same way in 32-bit and 64-bit processes so keys stay consistent across bitness.

KeyShellItemId already has typed constructors. The UInt64 one, for example, passes a type tag from KeyShellItemIdType and the BitConverter bytes of the value to Build, which produces the base data. No constructor takes an IntPtr. Callers would have to cast to long or ulong, and that loses the information that the key is a pointer. I'll add a constructor that tags the data with KeyShellItemIdType.IntPtr. That enum member probably has to be added if it isn't already there, and I still need to check it.

The size matters. BitConverter has no IntPtr overload. Converting through ToInt32 would break on 64-bit, and an encoding that follows IntPtr.Size would make the payload length depend on the process. Going through ToInt64 always gives 8 bytes. The reading side, probably the Value getter or a subclass like the SByte one, has to decode these 8 bytes with ToInt64 and rebuild the IntPtr. A test should round-trip IntPtr.Zero, a large value and a negative value, and check that the payload is 8 bytes long.